The app's core startup class no longer builds against the updated libraries and reorganised project. The app-updated action has moved, a media endpoint type name is now ambiguous, the product registration client's deferral flag has been renamed, and the crash reporter's tracing switch is deprecated. It should build again and behave exactly as before, with "No thanks" still deferring registration permanently and tracing still fully on.

Today the file aliases AppUpdated to Core.Common.Redux, but that action now lives in the bravarex.Core namespace, so the alias has to follow it. MediaEndpoint probably now resolves to more than one type, perhaps because of the Airable.V2 import, so I'll pin it to bravarex.Core.Browse.MediaEndpoint with an alias rather than fully qualifying every use. The "No thanks" handler calls DeferCheck with isDismissBtn: true, and the client's parameter is now called permanently. Since the call uses a named argument, the rename breaks the build and I just follow it. The comment above it names the old flag, so it needs updating too.

For Sentry, EnableTracing = true is deprecated. I'm switching to TracesSampleRate = 1.0, which samples every transaction and so keeps tracing at the level it is now. All the other options stay as they are. Any other DeferCheck callers in the project, such as the "Ask me later" path, still need a look for the old name. A test should pin down two things: "No thanks" sends the same serial numbers with permanently set to true, and "Ask me later" does not set it.